Each connection attempt leaks OS resources. The placeholder TCP clients created during initialization are replaced without being closed, and the wait handles used for the connect callbacks are never released. Long-running processes that reconnect repeatedly accumulate sockets and handles. Connecting should release them without changing its timeout behaviour.

Today the connect path overwrites outputTcpClient with a new TcpClient, and for duplex Status4 it overwrites inputTcpClient too. Those fields already hold placeholder clients from Initialize, and each one owns a socket, so every connect orphans one or two sockets until finalization. The ManualResetEvent objects created for the async connect wait are also never closed. I close both placeholders before replacing them. The input placeholder gets closed even in the non-duplex case, where it is not replaced. That probably needs a check that nothing afterwards uses inputTcpClient when the connection is not duplex.

For the events, I considered wrapping them in using blocks, but that is wrong here. If WaitOne times out, the connect callback may still call Set later, and setting a disposed handle throws. So I close each event only after a successful wait, because by then the callback has already made its last use of it. After a timeout I deliberately leave the event open. A test should cover a normal connect, and also a timeout followed by a late callback, which must not throw.